The telemetry calls in the game still go through the old EADP-named custom-event method on MetricsManager. The backend naming has moved to PELBERIX, and callers should use the PELBERIX-named custom-event method instead. Every call site in the point-of-loss dialog needs to follow: the no-video case, the watch-video completion, and the out-of-lives buy events. The same goes for the other dialogs and managers that report events. The event IDs, categories and payload values must stay exactly as they are, so that existing dashboards and funnels keep working.

Right now GUIPointOfLossDialog reports every one of its telemetry events through MetricsManager.SendEADPCustomEvents. That covers "2654" with "point_of_loss"/"no_video_available" in three branches where no ad video is available. It also covers the "video_available"/"click_watch" completion event, which carries the mediator type and reward type. The last one is the "out_of_lives" buy event, which splits on whether adsButton is non-null. The reporting method is being renamed to SendPELBERIXCustomEvents. This file, MasterDialogManager, BossBattleManager, BoostUpsellDialog, PointOfLossPurchaseManager, CoinStoreFrontRow and MetaMapManager all have to move with it. Otherwise the build breaks, or events keep flowing through the old path.

I'm keeping this a pure rename at each call site. Wrapping the old name in a forwarding shim would leave the stale naming around. Changing argument order or values would silently break analytics. Every event ID, string and the seven-value payload stay byte-for-byte identical. Some other callers pass a trailing false, and BoostUpsellDialog passes only five arguments. I probably need to confirm that the renamed method keeps the same overloads and optional parameters, so that all of these signatures still resolve.

Other files also call the old name, so I'll search the whole project for SendEADPCustomEvents and make sure no reference survives. A check for this should assert a few things. The point-of-loss no-video path emits "2654" with the same fields as before. The watch-complete path still includes mediatorType and type.ToString(). The out-of-lives buy event still differs only on the video-availability field.